The vehicles test suite covers climbing a ladder and sitting down, but nothing checks that the player can operate a mounted machine such as a cannon. We want a scenario in which the player takes the controls of a cannon, turns it by moving the view, and then lets go, so that regressions in machine control are caught the way ladder and sitting regressions already are.

The test class keeps a table of named scenarios, currently "ladder" and "sit". Each [Fact] calls Check with one of those names, and Check runs the matching action in the play scene. I am adding a "machine" entry whose action places entity 8802, a cannon, two units along x and fires CmdUseEntity with the action that the Machine module selects for the player. After a few Steps, the player's UsedMachine should be that machine and the motion type should be OPERATING_MACHINE. Then I set the active camera's yaw to 40 degrees, step again, and assert two things to within one decimal: the machine's YAngle and the world yaw of the "Carriage" child. Checking both makes sure the turn reaches the model and not only the module's state. Releasing the machine with CmdReleaseMachineControls should then clear UsedMachine.

Operating a machine probably changes which input sink holds the input, and the default sink seems to notify the terraforming gizmos display by name when it loses input. So the scene builder also has to create a "UiTerraformingGizmosDisplay" object, or that lookup will likely fail. I step three frames between phases, matching the existing scenarios, rather than polling for each state.